Several modules that were brought into the Signum code base (the ones known internally as 005, 006, 007, 026 and 034) refer to the shared Signum data enums by their own member names. Examples are Play/Pause for play status, Awake/Rem/NonRem1 for sleep stages, Video1/FirstCamera for video streams, and NoRecord/Online/RecordToPC for recording modes. They also need a few states the enums lack, such as photic device create/free, an as-recorded review mode, a time-line scale and more recording types. Today these modules do not compile against the shared data types. The shared enums should accept their names and states without changing what existing values mean.

The shared enums in ralvaTra.Signum.Data hold one fixed vocabulary. The play direction enum has only Backward = -1, Stop = 0 and Forward = 1. The sleep stage enum carries EnumMember string values such as "U" for Unknown and "M" for Movement. The video stream flags go from None to Both = 0x3. The recording mode enum tops out at Dual = 0x3, IntermediaryValueAmb = 0x4 and Ambulatory = 0x6. The incoming modules speak different dialects of the same ideas. The new ReviewDisplayViewModel, for instance, starts at PlayStatus.Undefined and tests IsPlaying against it. The recorder and device code expects recording states like NotRecording, Headbox and PatientPerformedEvents.

Most of these are the same concept under another name, so I want aliases, not new values. Negativ, Positiv and Null map onto the polarity values. Play, Pause, paused and playing map onto Forward and Stop. Awake, Rem and NonRem1–3 map onto the sleep stages, and Artefact maps to Movement. Review and Trace map onto the FENVEZA view, and Millimeter maps onto Paperspeed. I could add parallel enums per module with converters at the boundaries, or rename call sites in each module. Both spread conversion code across every place a value crosses modules and invite mismatches. An alias keeps one underlying number, so a value produced in 034 and consumed by the shared code needs no translation at all.

Some names are genuinely new states, and those get their own values. The photic command enum gets CreatePhoticDevice and FreePhoticDevice appended after DisconnectPhotic. The notification enum gets StartLECA and SessionEnded. ReviewMode gets AsRecorded = 3, SignumView gets NoView = 5, and TimeScaleType gets TimeLine at the end. Appending keeps every existing ordinal where it is. The recording mode enum needs more care because its values look like bit flags (Dual = 0x3). SpikeIOM = 0x8, PatientPerformedEvents = 0x10 and Headbox = 0x20 take unused bits. Unknown, QRS and Unused go far out at 0x10000, 0x20000 and 0x40000, so they do not overlap any existing combination. No existing mode should ever turn into one of them. Signal refers to Headbox before Headbox is declared, which C# enums allow.

The aliases have costs I need to keep in mind. Enum.GetName and ToString on an aliased value may return either name, so anything that displays or persists names could change its output. Enum.GetValues will return duplicated values, which matters for any UI list built from it. A switch that already has a case for Stop cannot add a case for Pause. The sleep stage aliases carry no EnumMember attribute. Their values match members that do, so serialization should probably still emit "W", "U" and so on, but that serializer path still needs a look. In the visibility flags, Id = PatientInfo and FENVEZAAndPatientInfo stays the union of both flags.

Beyond this file, the incoming modules need to compile against these names. The Trackit and Stratus driver code, the recorder proxy and the review display view model are the obvious consumers. Anywhere that switches over these enums or lists their names should be checked for duplicate labels or duplicated entries.

A test should pin the alias identities. Examples are PlayStatus.Play equal to Forward, Pause equal to Stop, Artefact equal to Movement and Video2 equal to Stream2. It should also pin that the new recording mode values are distinct from each other and share no bits with the existing ones. Another check is that existing numeric values are unchanged, such as ReviewMode.SourcesDirect still 2 and Ambulatory still 0x6. A round trip of a sleep stage through its data contract should confirm that the EnumMember strings are still produced.